When a kitchenware upgrade is tapped without enough coins, nothing happens: no coins are spent and the level stays put, but the player gets no feedback. It should open the coin store the way the ingredient upgrades do. That keeps the two tabs consistent and steers the player toward buying coins.

Right now the kitchenware row's Upgrade just calls content.Upgrade(_id, _cost) for every tap. The existing test sets Coins to 149, taps BtnUpgradeKitchenware and checks that coins and level are unchanged. It then confirms the shortfall with Sys.ConsumeCoins(150) returning false and asserts StorePanel is absent. In other words, kitchenware quietly refuses while ingredients open the store. I'll make Upgrade play the tap sfx, compare Sys.Coins against _cost, and when short call ConsumeCoins(_cost, true), which I expect is the path that shows the store. Otherwise it goes through content.Upgrade as before. I'm keeping that check in the row rather than inside content.Upgrade, because changing the shared upgrade path could affect other callers, and that still needs a look. Separately, the row now shows txtCoins only when upgradeable and txtMaxedOut only when maxed, so locked level-0 items no longer read "maxed out".

The test should pin that coins stay at 149 and ConeId stays at level 1. It should also check that StorePanel/BtnCoins1000 is shown and that tapping BtnCloseStore makes StorePanel go away. After that, the ingredient half runs unchanged. I'll lengthen the wait after the tap to 1 so the store has time to appear, and rename the test since both tabs now open the store.